Drag gestures in the lobby tests are fake today. They call OnBeginDrag, OnDrag and OnEndDrag directly on a named component, with hand-built JSON pointer positions. That skips whatever actually lies under the pointer, so a test could pass even when a real drag would land on the wrong object or be blocked by an overlay. We want tests to be able to say "drag from this point to that point" and have the drag go through normal pointer hit-testing, like a real user's. Tests should then reflect what a player can really do.

Right now each drag test sends three "call" commands through Do. One calls OnBeginDrag, one OnDrag, one OnEndDrag, and each names its target component: MiniGameDrag, MiniGameDragTaiXiu and DragUIElement. They pass position objects like {"x": 1500f32, "y": 0f32}. This is wordy, but the real issue is that it skips raycasting entirely. The test chooses the receiver rather than the screen deciding it. So these tests cannot catch a window being covered by something else, which is exactly the kind of bug a player would hit.

I want a single host command that takes start and end screen coordinates, something like "drag x0 y0 x1 y1". It would run the begin/drag/end sequence through the event system, so the handler is whichever object is hit at the start point. That needs a change on the host side, in the command interpreter and probably a helper that builds PointerEventData and raycasts. That code still needs a look, and I don't name it here. I prefer this to keeping "call" with a shorter syntax. A generic drag is reusable for any draggable UI, and it tests real input routing instead of method dispatch.

Real hit-testing brings its own edge cases. In the mini-game test, the event banner can lie over the mini-game windows, and a real drag at 0,0 would hit the banner instead of the window. So that test should start the lobby with GameConfig["Events"] set to an empty JArray, with a comment saying why. The events test is the opposite case: there the banner is the thing being dragged, so it stays configured. The start point of 0,0 has to fall on the intended window in each case. That depends on the coordinate space the command uses, probably screen-centred given the old positions, and I need to confirm it when writing the command. Also, the TaiXiu drag goes vertically to -900, so the command must handle negative and vertical deltas.

The tests should pin down the outcomes. Dragging 1500 to the right closes JackpotUIPanel: the window goes inactive and MiniGameMgr.Instance.isMiniGameOpen becomes false. Dragging TaiXiu down by 900 fires the close event. Dragging the banner left by 1200 deactivates ViewEventImage. Because routing is now real, any of these passing also shows that nothing overlays the target.